Three methods in the Google Drive manager read every page of a Drive file listing, and each one does it with its own copy of the same hand-written loop: execute, collect the files, carry nextPageToken forward, repeat. The copies can drift apart, and any fix to paging has to be made three times. I want paging done one shared way for all three listings, with no change in what callers get back. Every page must still be read, a page with no files must not break anything, and the existing filters must still apply.

Right now the file-listing method, the method that filters by extension and also keeps folders by MIME type, and the folder-listing method each have the same do/while loop. They call ExecuteAsync on the list request, append page.Files, or an empty list when that is null, set the request's PageToken from page.NextPageToken, and stop once the token is null. Nothing is broken. The problem is that the same paging logic is written out three times, and the comments above each block repeat that every page is read.

The client library already has a type for this, PageStreamer in Google.Apis.Requests. It takes three lambdas: one that puts a token on the request, one that reads the next token from the response, and one that pulls the items out of the response. Its FetchAllAsync then runs the whole loop and returns an IList of items. Since all three methods use FilesResource.ListRequest and FileList, one private static readonly streamer, typed on File, FilesResource.ListRequest, FileList and string, can serve all of them. Its wiring is request.PageToken = token, list.NextPageToken, and list.Files. The other obvious choice is my own private helper that wraps the existing loop. That would work too, but it is more code to own than a type the library already ships and tests. Sharing one instance should be fine, because the streamer only holds delegates and each call passes in its own request object.

A few edge cases need checking. The current loops turn a null Files into an empty list. I believe PageStreamer skips null item collections, but I'll check that before depending on it. How it decides the last page may also differ a little, since it may treat an empty token as the end and not only null. That would only end the loop sooner, never later. There is no cancellation today, so I'll pass CancellationToken.None. Adding cancellation would mean changing public signatures, and that is outside this task.

Some code around the loops has to adjust. In the file-listing method, driveFiles is declared as List<File>. It has to become IList<File>, because FetchAllAsync returns an IList and the method only uses Any and LINQ on it later. In the extension-filter method, files becomes whatever the call returns, and the existing null-conditional Where chain stays as it is. In the folder method I can feed the fetched list straight into the Where that drops entries with no first parent. That keeps its current behaviour of not filtering out trashed folders. The comments about paging can stay, since they still describe what happens.

I'll also need the using directives for Google.Apis.Requests and System.Threading. Nothing outside these three methods should need to change, because their return types and filters stay the same.

A test should use a fake or stubbed list endpoint that returns two or three pages. It should assert that every file from every page comes back, in page order, and that no extra request is sent after a page with no next token. It should also cover a page whose Files is null, a single page with no token, and an empty result. Finally, it should check that the existing filters still behave as before: the trashed = false query on the first listing, extension-or-folder-MIME on the second, and dropping parentless folders on the third.